The talk box offers a hint whenever any choice on screen carries a nonzero VALUE, even when that choice costs rubies. So on scenes like the Monday class, where only the paid third button counts, a hint appears that points nowhere useful for free play. The hint should appear only when at least one free choice carries a value.

In UITalkBox, while the choices are laid out, availableHint becomes true as soon as a choice has a nonzero data.VALUE. PRICE is never checked. Then m_RootOfHint is switched on when availableHint is set and _hintOff is 0. My fix is to also require 0 == data.PRICE in that check and to reword the comment to say "free choice." I prefer that to filtering somewhere else, because the flag is built right here and everything after it follows from the flag. Scenes where a free choice also has a value keep their hint. Free choices with VALUE 0, which are only for display, still don't count.

For tests, I add to the existing first-choice test an assertion that the hint root is shown. I also add a new test that goes to day 8, time 1, with item 810025, reaches SELECT 200, and asserts the hint root is hidden. Both tests need SettingsTests.Shown, so I change it from private to internal.